Converting a scan into a point measurement ignores the relative zero. The point's H and V are used as absolute positions on the scan, so with a non-zero relative zero the wrong value is interpolated, or none at all. A vertical scan also fails unless the point's H equals the scan's At. Conversion should look up the point's position shifted by the relative zero.

In the scan-to-point conversion, target_relative_h and target_relative_v are taken directly from target.H and target.V, so relativezero plays no part in deciding whether the point lies on the scan. In the interpolation step, the code picks the axis by comparing source.At with target.H. If At equals H it interpolates along V, otherwise along H. That check is really a guess at the scan's orientation. It breaks as soon as an offset applies, and it can also pick the wrong axis by accident. I'll add relativezero[0] and relativezero[1] to the target coordinates in both places. I'll also choose the axis from source._Vertical() and stop comparing At with H.

For the test, I'll take a vertical scan at H 1 over V -2..2, step 1, with values 1 to 5. The point is (0,0) and the zero is (1,1). CanConvert must rate this Exact, and Convert must succeed with maxValue 4, the value at V 1. This case shows that the offset is used both in the match check and in the lookup. It also shows that a point whose raw H differs from At still converts.